Pyrocam III cameras announce themselves with the hard-coded text "Pyrocam III" and the source key "PyrocamIII". These do not match the model name the program's lists hold for this camera. Enumerated and connected cameras should report that shared model name, so they are recognised consistently.

Right now both places that build a DataSourceInfo for a Pyrocam III use literals. One is the enumeration loop over IPyrocamFactory cameras, and the other is the DataSourceInfo property on the connected source. Both pass "Pyrocam III" as the model text and "PyrocamIII" as the source key. Those strings are typed separately from the reserved model names kept in Fenreria.Shared.ReservedDataSourceNames, so nothing forces them to agree with the name the rest of the program looks up. The fix is to use ReservedDataSourceNames.PYROCAM_IIIHR_MODEL_NAME for both the model text and the key, in both places. That keeps enumeration and the live source from drifting apart. A single edited literal would fix the mismatch today but would leave the duplication in place. I'll also extend the loop's comment to say what that shared value is.

The existing test that enumerates the parent DLL currently asserts ModelNumber equals "PyrocamIII", so it must now expect "Pyrocam_III_HR". It should still pin the serial "3105" and the file name "Fenreria.Source.Pyrocam.III.dll", which stay the same. Any other code that compares against the old "PyrocamIII" key probably needs a look.